The sheet-viewer toolbar's colour picker builds its swatches from the full general colour list rather than the set meant for annotations. Users can therefore pick colours unsuited to markup. The palette should offer only the annotation colours, so toolbar choices match annotation styling elsewhere.

In the view model constructor, `Colors` is built by projecting `ColorConstants.AvailableColors` into `ColorOption<System.Windows.Media.Color>` entries. Each entry watches `ActiveColor` through `colorChanged`, and each is named with `ColorConstants.GetNameFromColor`. The source list is the whole problem. `AvailableColors` is the general catalogue, and the toolbar should only list colours meant for annotations. I want to switch the source to `ColorConstants.AnnotationColors()`. I'll keep the projection, the naming and the `colorChanged` wiring as they are, so only the set of swatches changes.

There is an edge case. `userSelectedColor` is seeded from `application.LastToolbarColor`, falling back to `Annotation.DefaultColor`. A stored last colour may not be among the annotation colours, so no option would appear selected. I need to check that the UI copes with that and that `Annotation.DefaultColor` is itself in the list. A test should pin down that `Colors` matches `AnnotationColors()` in count and order, with the expected names.